The text-encoding code that turns font codes into Unicode text is hard to follow. Its core operations on PdfEncoding and every subclass have names that say nothing about what they do: adding a code-to-text mapping, looking up the characters for a code, the code for a character, encoding text to bytes, decoding bytes to a string, reading the encoding's name, and building an encoding from a name or from a PDF object. Anyone reading the ToUnicode/CMap parsing or the glyph extraction has to open each method to learn its purpose. Please give these operations names that describe their behaviour, with no change to extracted text.

In this file the font's code-to-Unicode mapping lives in _mapping, and the code talks to it through names that hide their purpose. When it splits input into glyphs (one-byte codes, and two-byte codes built as input[2*i]*256 + input[2*i+1]), it calls _mapping.OpenMemory to get the characters for a code. When it reads a CMap's bfchar and bfrange entries, or Differences glyph names resolved through the Adobe glyph list or "uni"-style hex names, it calls _mapping.NavigateWindow to record the text for a code. It picks a predefined map by comparing encodingName.Value with wrapper[i].OrderDockingPane. It turns the keyword buffer into a string such as "beginbfchar" with BitmapManager.SortAspect.ConnectDatabase. The behaviour is sound, but the names have nothing to do with it.

The cause is the base class. PdfEncoding declares the virtuals NavigateWindow, DisconnectDomain, OpenMemory, two overloads of RemovePlugin and ConnectDatabase, plus the OrderDockingPane property and the static factories ShowAddin and SortDrive. Every subclass overrides the same names, so every caller inherits the confusion. The fix belongs at the declaration: AddMapping, GetCode, GetChars, Encode (both overloads), Decode, EncodingName, FromName and FromCosObject.

The code offers other routes. I could add comments at each call site, or add well-named wrappers that forward to the old virtuals. Comments drift and leave the signatures unreadable. Wrappers would leave two names for each operation and invite overrides of the wrong one. A plain rename of the declarations, every override and every caller keeps a single name per operation. These members are internal, so the rename stays inside this assembly.

The rename must not change behaviour, so I keep every body and check as it is. In the multi-byte path the result of GetChars is still checked for null before it is assigned to glyph.Text. The comment explains why: a code the map does not know gets no text, but the glyph is still added so the glyph count stays aligned. The other two paths still pass the result straight to new string. The surrogate-range guard and the 0x10ffff limit before char.ConvertFromUtf32 are unchanged. So are the bfrange loops that increment the last char of lastTo, and the calls to (_mapping as RegistryStream).OrderTemplate after each mapping. The two RemovePlugin overloads differ by parameters, so both can become Encode without a clash. Names outside this set, such as DisconnectOutline, SortGroup, SortCommand and OrderTemplate, are also unclear, but I leave them for a later pass to keep this change reviewable.

Beyond this file, the rename has to reach PdfEncoding itself, including the header parsing that sets EncodingName through Decode and records each 4-byte record with AddMapping, and the Differences handling in FromCosObject. It also has to reach each subclass's overrides: the dictionary-backed maps, the one with a 256-entry base table, the byte-table encoding, and the stub that returns null or -1. Callers of ShowAddin and SortDrive elsewhere in the project probably exist and still need a look. Any override left on an old name would stop compiling, since override needs a matching virtual, so the build will catch a missed subclass.

A test should pin down that extraction output does not change. It should check that a bfchar entry, a bfrange with a destination array, and a bfrange with a start value each yield the same glyph text as before. It should check that a named predefined CMap is still chosen by matching on its encoding name. It should check that an unmapped two-byte code still adds a glyph, so the count stays aligned. And a Differences array with a "uni" hex name should still map to the right character.